The join search dialog breaks when values contain script-significant characters. If the picked instance's name contains a backslash, or its key contains a double quote, the script that hands the pick back to the opener is malformed or passes a different value. If the searched attribute name contains an apostrophe, the "create new" script is cut short and the new-entity address is wrong. Picked names and keys should reach the opener exactly as stored. The searched attribute should arrive intact in the new entity's address.

The dialog writes script by string concatenation. In `ProcessSelectedInstance`, the caption is looked up from the selected entity's `sSearchAttrib` attribute. Carriage returns and newlines become spaces and double quotes are deleted, then the caption is dropped into a double-quoted `BAWindowParam[0].text` literal. Backslashes and other escapes survive, so a name like `C:\Docs\` turns into a broken or altered string. `oSelectedInstanceKey` goes into `BAWindowParam[0].value` with no treatment at all. In `CreateNew`, `sSearchAttrib` is pasted into a query string that sits inside a single-quoted `DisplayNewEntityWindow` argument, so an apostrophe ends the literal.

For the two script literals, I'll pass the values through `HttpUtility.JavaScriptStringEncode`. It escapes quotes and backslashes the way the literal needs. I'm keeping the existing newline and quote stripping on the caption so what the user sees doesn't change. The key goes through `Convert.ToString` first, so any key object type is handled. The attribute is different: it is a query parameter, so `HttpUtility.UrlEncode` fits. The server decodes it back to the original text, and the encoding also removes the apostrophe that breaks the single-quoted script. Applying JavaScriptStringEncode there would leave characters that aren't valid in a query value. I still need to check that `System.Web` is imported in this file. The catch branch that writes an empty caption needs nothing.

A test should subclass `CJSDialogMagicForm` and drive both paths. A stored name of `C:\Docs\` must come out with doubled backslashes. A key of `Say "hi"` must come out with escaped quotes. A searched attribute of `O'Brien` must appear as `O%27Brien` in the `sSearchAttrib` parameter, right before `&idForm`.